Almost every stat, economy and lookup method on the airplane class still throws NotImplementedException. Opening the hangar, equip or shop screens, or registering a new plane, therefore crashes the game. Planes need to report their specs both with and without equipped parts, respect slot and carry-weight limits, and give a bomber its bonus for ground arms. They also need levelling and merge costs, and sale, purchase, repair and salvage prices. Finally they must be able to find their last pilot and the workshop working on them, and register themselves with a fresh id and full durability.

Right now every one of these Airplane methods throws NotImplementedException: GetSpeck in both overloads, GetPartsMax, CheckEquipPossible, IsArmsBonus, GetDurabilityMax, the level and compose helpers, the four money methods, GetLastPilot, GetWorkshop, IsWorking, GetShapePattern, GetSpecialEffectRenderTable and Regist. Any screen that touches a plane hits one of them. So the need is simply working behaviour, with rules simple enough to tune later. I'm keeping the tunable numbers as named constants at the top of the class.

Specs come first, because most of the rest builds on them. The base value comes from data_.GetSpeck. When withParts is set I walk every slot group in parts_ and skip empty slots. For each equipped part I add the part specs that feed a plane spec: part spec 7 to plane spec 0, 8 to 1, and 9 to durability, which I treat as plane spec 9. I keep that mapping as a small table of pairs rather than a switch, so another pairing is one entry. The one-argument GetSpeck defaults to including parts, and GetDurabilityMax is just the durability spec with the caller's choice.

The slot and equip rules stay simple. GetPartsMax looks up the first parts data entry with the requested category. An arms category may fill ARMS_MAX slots, any other category the length of the equipment slot group, and an unknown category gives 0. CheckEquipPossible takes the plane's charge spec, subtracts the weight already carried in parts and arms, and accepts the part if its spec 0, its weight, fits in what is left. IsArmsBonus holds only for plane type 1, a bomber, carrying an arm that attacks the ground and not the air.

Levelling and money should match Parts, so Parts needs static GetNextExp and GetLevelUpInfo (a hundred experience per level). Airplane then calls those with its own level_ and exp_ rather than duplicating the loop. Compose cost needs AppData.GetComposeExp, which currently throws in AppData, so it needs a real body too. I'll move it, with the improve and reinforce time methods, into a new partial AppData file. Price is 1000 times rarity times (quality + 1) times (level + 1), widened to long before multiplying. Purchase is half of that and salvage a tenth. Repair is the missing durability at 2 per point.

The lookups scan existing state. GetLastPilot returns the first character whose plane_ is this plane. GetWorkshop walks the hangar floors for one whose labo task is active (type_ not -1) and targets this plane, guarding against null floors, tasks and targets. IsWorking is then just a non-null workshop. GetShapePattern returns a pattern whose frame is the given index. The special effect table gathers every equipped part's specialEffects_ entries into one array. Regist gives the plane one more than the highest id among airplanes_, or 0 if the list is empty. It also copies modelId_ from the data and fills durability to the with-parts maximum.

Tests should pin down a few things. A plane with and without parts should differ by exactly the mapped part specs. A part exactly at the free weight should be accepted and one a unit heavier rejected. GetPartsMax should give 0 for an unknown category. A bomber should get the bonus for ground-only arms but not for air-capable ones. Level-up info should span several levels in one gain. Prices should come out as the formulas above. Regist should produce a new id and full durability on a fresh list and on a populated one. GetWorkshop should ignore floors whose task type is -1.